When the TCP client cannot reach the service, Connect returns as if all were well and the failure only shows up later as a CloseConnectionEvent with no handler. The remote control and the configuration tool therefore cannot tell the user why the connection failed. Connect should instead throw when the connection cannot be made, so callers can report the actual reason, such as "Connection refused". Once connected, the client should raise its events as it does today.

Today Connect creates the socket under mlock and calls BeginConnect with ConnectDone as the callback. ConnectDone calls EndConnect, so a refused or unreachable endpoint surfaces only asynchronously, as a CloseConnectionEvent with a null handler. Callers that want to show "service could not be established" with the socket error text have no exception to catch at the point where they asked to connect. I want to connect synchronously with socket.Connect so the SocketException reaches the caller directly. I create the socket under the lock and keep a local reference, but I call Connect outside the lock so a slow connect does not block Close or other users of mlock. The rest of ConnectDone should stay as it is: the mfClosed check, creating the handler and raising ConnectionEvent. I queue it on the ThreadPool instead of running it inline, so the documented promise that ConnectionEvent comes on a worker thread still holds. ConnectDone takes an object state and no longer calls EndConnect. The class summary needs rewriting to match.

There are some edge cases. If Close runs while Connect is blocking, Connect probably throws once the socket is disposed. If Close comes after Connect succeeds, the mfClosed check in ConnectDone still suppresses the events. After a failure mSocket stays set, so the client cannot be reused, which matches the rule that Connect is called once per client. Callers still need a look: they must catch the exception, and any code that waited for a null-handler CloseConnectionEvent on failure must change. A test should check that connecting to the service when nothing listens reports the could-not-be-established message with "Connection refused". It should also check that against a running service the session request still goes through.